The break ("打断") tool only understands the first part of a line. If a multi-part line is clicked on any part other than part 0, the click is measured against the wrong segments. When the break does go through, every part except the first is dropped from the result, so the feature's other pieces are silently lost. Breaking should split whichever part the user clicked, at the nearest point on it. All the other parts of the original line should stay with one of the two resulting lines.

Today the search loop walks only `pGeoLine[0]`. It projects `m_MouseClickMapPoint` onto each segment with `Geometrist.ComputePerpendicularPosition` and keeps the closest projection that `IsPointOnLine` accepts. The two new point lists are then built from part 0 alone, and `new GeoLine(...)` over each list gives single-part lines. Two things go wrong. A click near part 1 or later still snaps to part 0, or finds nothing. And any extra parts vanish when the original record is replaced.

I'll widen the search to an outer loop over `pGeoLine.PartCount` and record the winning part index next to `index`. The split then indexes `pGeoLine[part]` instead of part 0. The remaining parts have to go somewhere. A natural rule is to keep the part order: parts before the clicked one go to `lineOne` and parts after it go to `lineTwo`, added with `AddPart`. I could instead put all of them on one side, or turn each into its own record. But splitting by order follows where the break sits within the feature, and it creates no extra records, so the edit history keeps the same shape. `index` and `minDistance` keep their meaning. A click that lands on no part still leaves `index` at -1, and that path needs to behave exactly as before. A single-part line behaves the same as now, because `part` stays 0 and there is nothing else to append.

A test should add a second part to a line in the workspace fixture and click on that second part. It should check that the two new shapes hold the split points of the clicked part. It should also check that the line before the break has two parts, and that its extra part is the untouched original first part. Beyond that, the SmIDs the new records get and how undo restores them probably deserve a look.